Asking the backtest engine for the same historical data a second time, after the first load has finished, starts the whole load again. Later callers with an identical request should get the already-loaded bars, so repeated history calls don't keep going back to the source.

Today the factory passed to cache.InFlight.GetOrAdd awaits loadAsync, copies the bars into retained, and stores them under cache.SyncRoot through StoreHistoricalPayload. It then removes the request from InFlight in a finally block. So the dictionary only shares a load while it is running. Once it finishes, the entry is gone, and the next GetOrAdd for the same request runs the factory again and calls loadAsync again. The try/finally also makes retained a variable that is declared before it gets a value, which is awkward.

I'll drop the try/finally and let the finished task stay in InFlight. Every later caller then awaits the same completed task. I'm keeping the load and the store unchanged, and I won't add a separate lookup step. One thing to check: a faulted or cancelled load would also stay in the dictionary, since the removal was unconditional. A test should show that two requests in a row for the same key call loadAsync exactly once and return the same bars.